Logging in this file, and across the reporter and plugin code, still goes through the old GFILog API. It uses a mix of severity names such as minor, important, error, flow and debug, and the GFILT*/glt* values elsewhere. We want every call to use the unified LANDETROLog logger with its standard warning, error and information levels, so that log output is consistent and the old logger can go away.

This file logs through GFILog.LogEntry in two places. One is a catch block that logs the exception message at GFILogType.minor. The other is the image-path lookup, which logs at GFILogType.important when an ImageId node is missing, when its text is empty, or when the file does not exist, and at minor when an exception is caught. In every one of those cases it returns Config.EmptyImagePath. The related changes in other files move everything to LANDETROLog.LogEntry, so I need to fit these old levels onto the new, smaller set. Both minor and important describe recoverable problems here: the code falls back to an empty image path. So I map both to LANDETROLogType.gfilogWarning. That matches how other files treat minor. I considered raising important to gfilogError, but nothing actually fails, so warning is the better fit.

I keep the message text and format arguments exactly as they are, and the control flow and return values stay the same. The new call seems to accept the same format-string-plus-args overload that the old one did, though that is worth checking. Any leftover GFILog references elsewhere in the project still need a search so the old logger can be removed. A test should check that a missing, empty or nonexistent image id still returns Config.EmptyImagePath and writes a warning-level entry with the same text.